When the DxfPoint command runs on a saved document, it writes the DXF straight to the document's own path. That overwrites the saved model with DXF text. The document file should stay as it is, and the DXF should land beside it under the same name with a .dxf extension, so users no longer lose their work.

Right now the test locks in the fault. After the save prompt, the DxfPoint command writes its output to doc.Path. The test reads the entities back from that same path and even notes that the DXF "replaces the saved document". The cause is in the command itself, in a file not covered here: it hands the document's path to the writer without changing the extension. I want the command to keep deriving the name from the document's path, and to have the host write the file next to the document with the .dxf extension. I prefer that to asking the user for a new location, because the existing save-prompt flow, with its French message, stays the same.

The test should fix the new contract in place. It snapshots the saved file's text before export and asserts that the text is unchanged afterwards. It then reads the codes from a sibling DxfPoint.dxf, built with TempPath in the same folder. Those codes must still hold 4 LINE, 1 CIRCLE and 4 POINT entities, and the radius-20 hole must still be in millimetres. The writer or command code probably needs to change too, and I still need to check the other callers that pass the path.